The filter options code hard-codes several literal numbers whose meaning lives elsewhere. The style priorities for filter drop-downs and their highlighted row are repeated as bare values in both the band and layout branches. The style-class lookup for the operand drop-down passes a raw role number. The designer default on DropDownRowCount is a literal that can drift from the property's real initial value. Each value should come from one authoritative place, so that retuning a priority or role cannot leave the copies out of step. Grid rendering should not change.

Right now, the filter options class lazily creates three styles: the filter drop-down style, the filter highlight-row style and the filter operand drop-down style. Each one is pre-registered with an AppStylingParticipant, taken from the Band when there is one and from the layout `lo` otherwise. The priorities are bare integers: 350 for both drop-down roles and 375 for DropDownSel. Because of the band/layout split, each number is written twice per style, so 350 appears four times and 375 twice in this file. Separately, the operand drop-down's CSS class string is built by calling GetStyleClassString(25). DropDownRowCount carries DefaultValue(0).

The layout code has the same problem with its own magic priorities, such as 175 for FormulaError and 300 for ExpArea, and with DefaultValue(1900) on DefaultCentury. I'm moving those to named constants at the same time. So the right home for the drop-down priorities is probably alongside those, as public constants on UltraGridLayout. I'll reference them here as UltraGridLayout.PRI_DropDown and UltraGridLayout.PRI_DropDownSel. I considered a private constant in this class, but that would scatter priority definitions again. Keeping every PRI_ value in one type lets someone see the whole ordering at a glance. The values must stay 350 and 375 so the cascade order does not move.

For the class-string call, passing (int)GridStyleRole.FilterOperandDropDown says what is meant. It also tracks the enum if it is ever renumbered. This only preserves behaviour if that enum member's value is 25 today, so I still need to confirm it in the enum definition. If it were a different value, the old code was pointing at some other role, and the change would alter the emitted class. I'd want to understand that before going ahead.

The DefaultValue attribute should name the same constant that initialises the backing field for DropDownRowCount. The designer and viewstate serializer then compare against the real default. I need to check what the field is actually initialised with. If it isn't 0, the current attribute is wrong, and pages that leave the value untouched may be persisting it needlessly. That would be a small visible fix rather than a pure refactor, and worth noting. The same applies to defaultCentury against DefaultCentury's initialiser in the layout. Any other call sites that still pass 350 or 375 for these roles, such as column- or band-level drop-down styles, should probably use the new constants too. I'll search for them.

A test should pin down a few things. The three filter styles register with priorities 350 and 375 through both the band path and the layout-only path. The operand drop-down's class string equals the one produced for role 25 before. Reading DropDownRowCount and DefaultCentury on a fresh object matches their DefaultValue attributes, so a TypeDescriptor ShouldSerialize check reports false.